In the dialogue trigger check, the low-HP condition has a local variable named as though it covered any character, but it only reads Anling's dying flag. A comment has to point out the mismatch. The name should say what the value is, so readers aren't misled.

When a dialogue entry's `_dying` field parses as an integer, the check treats a value of 1 as "must have a low-HP character". It compares that against `GameWorldBase.Instance.anling.isDying`. The result is stored in `anyCharacterLowHp`, which suggests a check across all characters. The existing comment even concedes that only Anling's flag is read. Widening the check to every character would change which dialogues fire, and that is a behaviour decision I'm not making here. So I'm only renaming the local to `anlingLowHp` and trimming the comment to say it reads Anling's flag.

The comparison and the early `return false` stay the same, and so does the debug log's format string. That format string still prints the label "AnyCharacterLowHp". I'm leaving its text as is so existing log searches keep matching, even though it now takes the renamed value. No other code should be affected because the variable is local. Behaviour is unchanged, so there is nothing new for a test to pin down beyond confirming that the trigger still passes or fails on Anling's dying state alone.